At design time, Visual Studio cannot find the designer for UltraCheckEditor or the UITypeEditor for its GlyphInfo property. The same failure hits the option set, combo editor, time span editor and track bar. The string attributes name design-time assemblies that are not shipped under those names, so the smart designers and property editors never load. These controls should load their designers and property editors from the design and support-dialog assemblies that actually ship.

Today UltraCheckEditor's Designer attribute points at UltraCheckEditorDesigner in "Fensarix.Win.v18.1.Design". Its GlyphInfo property's Editor attribute points at CheckBoxGlyphInfoUITypeEditor in "Fensarix.Win.SupportDialogs.v18.1". Both are late-bound type strings, so the compiler accepts them. When the designer host cannot resolve the assembly name, it silently drops the custom designer or editor. The assemblies that ship are named with the "Infragistics4.Win." prefix, so only that prefix is wrong. The type names, version 18.1.20181.177, culture and PublicKeyToken 7dd5c3163f2cd0cb all stay as they are.

I could switch this file to the AssemblyVersion.MajorMinor / Version / PublicKeyToken concatenation that UltraOptionSet already uses. That would lower the chance of drift. But this file and several siblings hardcode the literal, and the smallest correct fix is to change only the assembly-name prefix. I keep it a string edit and apply the same rename across every control that references the design or SupportDialogs assemblies. That covers option set, combo editor, time span editor (including its TypeConverter strings) and track bar, plus the other files that still carry the wrong prefix, which I still need to search for. A grep for "Fensarix." afterwards should find nothing left. A useful test uses reflection to read each DesignerAttribute, EditorAttribute and TypeConverterAttribute type name and asserts that Type.GetType resolves it once the design assemblies are present. At minimum, it should assert that the assembly name starts with "Infragistics4.Win.".